In the per-diem expense form, saving is blocked with a message when the typed country is not found in the country list. Users should be able to save anyway. An unmatched name should be treated like an empty one and fall back to the home country, so entry is not interrupted.

Right now, on save, the form trims txtDrzava into m_Trosak.DRZAVA. It then looks up the name in BASE_DRZAVE_GetByAll by DRZ_NAZIV, escaping single quotes. If the text is non-empty and nothing matches, it shows an Info message box, focuses the field and exits. An empty name already falls through to DRZAVA_ID = 0, which the comment says means the settings' home country. The simplest fix is to drop the blocking check and let the existing If expression handle both cases, so a miss also yields 0.

I don't want to add a new branch or a confirmation prompt. The assignment already covers "no row found". DRZAVA still keeps the typed text, so what the user wrote is preserved even when the id falls back. I'll update the comment to say "none found" rather than "empty".

Whatever code resolves DRZAVA_ID 0 to the home country probably needs a look, to confirm that it ignores the text. A test should check that an unknown name saves with DRZAVA_ID 0 and no dialog, that a name with an apostrophe still matches, and that an exact match still returns its DRZ_ID.